The tournament history panel misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, history entries with a decimal amount are parsed wrongly or throw. Also, after reloading with fewer entries than before, leftover rows from the earlier list stay on screen, and reused rows may stay hidden. The panel should show exactly the current entries, correctly parsed on any locale.

Each statement string is split on '|', and the third field goes through double.Parse with the current culture. The server data is probably written with a period as the decimal separator. Under a locale such as Spanish, "12.5" then either throws a FormatException or is read as a far larger number. Passing CultureInfo.InvariantCulture fixes the format no matter what the device setting is. The other fields are integer or long parses. Those have no decimal separator, so I leave them as they are. Thousands separators in the number would still parse, but that format probably never reaches this code.

The populate loop reuses pooled entries from tournamentHistoryPrefabObjectList and only instantiates new ones when the list runs out. A reused object is never reactivated, and objects beyond the current data count are never hidden. I make each reused object active before InsertData. After the loop I deactivate every pooled object from tournamentHistoryDataList.Count onward. Deactivating instead of destroying keeps the pool intact. A test should parse "1.5" under a comma-decimal culture and check that a 5-then-3 reload shows exactly three active rows.